The web service proxy class keeps each completion handler in a private field with an opaque two-letter name such as oa, ob or ol. Reading the completion callbacks or the event accessors, you cannot tell which field belongs to which operation without tracing declarations across several partial files, and a mismatch would be easy to introduce and hard to spot. I want every backing field to have a name that clearly matches its operation's completed event, used consistently wherever the field is referenced. The public events, their signatures and runtime behaviour must stay exactly as they are.

Each asynchronous operation on this proxy has a private On…OperationCompleted method. It checks whether a backing delegate field is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with a completed-event-args object built from the error, cancelled flag and user state, plus the results for the operations that return them. The fields are named oa through ow (with a few letters not appearing in this file), so OnsearchFuncAlarmDefineOperationCompleted calls this.oa, OnbusiTypeDelOperationCompleted calls this.ol, and so on. The only way to confirm that a callback uses the right field is to find the declaration and check the delegate type.

The fix is a consistent rename. Each field takes the name of its public event plus an "Event" suffix, so oa becomes searchFuncAlarmDefineCompletedEvent and ol becomes busiTypeDelCompletedEvent. I can't reuse the bare event name because the public event searchFuncAlarmDefineCompleted already uses it. The suffix keeps the two visibly paired while letting both names exist. This is the naming the Visual Basic compiler uses for an event's backing storage, so the code will read naturally.

I also considered turning these into field-like events and deleting the explicit add and remove accessors. I'm not doing that. Some accessors have hand-written Interlocked.CompareExchange loops and comments about subscription threading, and changing those would be a behaviour change mixed into a pure rename. This task touches identifiers only. The null check, the delegate invocation and the args construction stay as they are in every callback.

Because the class is partial, one rename spans several files, and they must all change together or the project won't compile. The field declarations live in one file. The event accessors, both the simple += and -= forms and the CompareExchange loops such as the one for busiTypeDelCompleted, live in others. This file holds the completion callbacks. There are probably further references in pieces I'm not touching here, such as the SCRM fields yn through yq, so I'll search the whole project for every old short name to be sure none is left. All these fields are private, so nothing outside the class can depend on the old names.

The main risk is mapping a short name to the wrong long name. Each field's delegate type limits this. If I renamed oa to searchFuncAlarmSetCompletedEvent, the callback would pass searchFuncAlarmDefineCompletedEventArgs to a handler expecting another type, and the compiler would reject it. The exception is the operations whose handler takes a plain AsyncCompletedEventArgs, such as setFuncAlarmEnable, deleteFuncAlarmSet, insertFuncAlarmSet, busiTypeDel, busiTypeInfoSave, busiTypeCancel, saveCheckExpression and ImgManimageInfoTypeUpdate. A swap between two of those might still compile if the handler types are compatible, so I'll check each of them by hand against its declaration's type and its event accessor.

For tests, a clean build proves every reference was updated. Beyond that, for each operation I want a test that subscribes to its public Completed event, drives its completion callback, and checks that the handler runs exactly once with the expected args type and user state. I also want that no other operation's handler fires. With no subscriber, completion should invoke nothing, and after a handler is removed it should no longer be called. Those checks would catch a crossed mapping that the compiler misses.